After a new text building block is created from the start screen, either with the B key or with the matching menu entry, keyboard focus does not return to the tree when the dialog closes. Arrow-key navigation, including wrap-around between the first and last root nodes, then does nothing until the user clicks the tree. Focus should go back to the tree.

Both paths set TBSAufrufAusStart and NTBSAnlegen, then call Bausteine.ShowDialog(). When the modal dialog returns, nothing moves focus, so it stays on whatever held it before, or on nothing. The Escape branch in the same Select already calls tv.Focus(), so the gap is only in these two paths. It matters more now because the Up/Down wrap-around is moving from Tv_KeyDown into Form1.ProcessCmdKey. That handler only acts when tv.Focused is true, and it is there because Mono's TreeView moves its selection before raising KeyDown. An unfocused tree therefore loses the wrap entirely.

I am putting tv.Focus() right after ShowDialog() at both call sites rather than inside Bausteine. The dialog is probably opened from other places as well, and only the caller knows where focus belongs. ShowDialog blocks, so the call runs only after the dialog is closed. Unlike the Escape branch, these paths do not set tv.Visible. I still need to check that the tree is visible at that point, because Focus() does nothing on a hidden control. A test should open the dialog both ways and close it. Then Down on the last root node should go to the first, and Up on the first root node should select the node with key "x".